Each time a user opens the failed reports dialog and closes it, the dialog's window resources stay allocated until garbage collection happens to run. If the dialog is opened repeatedly in a long session, these resources pile up. The dialog should be released as soon as it closes.

Right now the code creates a FailedReportsDialog with a view font and a sizable border. It subscribes OpenSelectedItem to itemDoubleClickEvent, calls Initialize(this), centres the dialog on screen and calls ShowDialog. After that the local goes out of scope and nothing disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls live until the finalizer runs. Wrapping the construction in a using block releases it at the end of the block. That happens on a normal close and also if Initialize or ShowDialog throws, before the catch block runs.

I am keeping the subscription before Initialize and ShowDialog so that double-clicks inside the modal dialog still reach OpenSelectedItem. Disposal does not remove the event handler reference that the form holds. I should probably check whether viewFont is a shared font that must not be disposed with the dialog. A test should open and close the dialog and then assert that it IsDisposed.